The monitoring and modes controls in the biometric plugin have naming problems that make them hard to maintain. In the monitoring grid, the "Check" column's key is spelled with a look-alike non-Latin "С". Anyone who types "Check" normally gets a lookup that does not match the column. Several local names are also misleading or misspelled, such as a capitalised local, a colon counter called "countport", "btnSaveBtn" and "rowIkndex". The grid key should be plain Latin text, and these names should read clearly. What the screens show and how they behave should stay the same.

In the monitoring control's setup, the first grid column is created with the key "Сheck". Its first letter is a Cyrillic "С" that looks exactly like a Latin C. The row-filling code repeats that same string eight times to set the labels for registration, the three licence rows, server connection, iiko login, chain number and recent changes. It works today only because every use carries the same hidden character. The first time someone writes "Check" by hand, the DataGridView lookup will not find the column and will fail at runtime. Nothing at compile time would warn about it.

The fix is to rename the column key to Latin "Check" and update every Cells lookup in the same change, so creation and access stay in step. I am deliberately leaving the resource property names alone. Resources.Сheck and Resources.ServerСonnection also contain the look-alike letter, but they are compiled identifiers, so a mismatch there would break the build rather than fail silently. Renaming them would also mean changing the resource designer and resx files. That is a separate job. The header text and row labels still come from those same properties, so what the user sees does not change. I still need to search the project for any other place that addresses this grid's column by the old string. I think it is probably only this file, but I haven't confirmed that.

The rest of the change is local renames that do not affect behaviour. In the constructor, IsServerRegistred becomes isServerRegistred, following the usual lower-case convention for locals. In the address parsing, countport becomes colonCount, because the variable counts colons rather than ports. The loop logic stays the same: it counts colons in the stringified IikoServerAddress, and when it reaches the second one it cuts the string at that index and stops. For an address with fewer than two colons, the string is left untouched, as it is today.

The modes control gets the same kind of cleanup. btnSaveBtn becomes saveButton, and rowIkndex becomes rowIndex in the save loop, which still walks rows from zero while the index is below the grid's row count. I'm also dropping the ToArray call after Enum.GetNames. That method already returns a string array, so the combo box data source stays the same set of Mode names.

For verification, a test or a quick manual check should confirm three things. First, the monitoring grid has a column keyed with Latin "Check". Second, after a refresh, all eight rows show their labels, with row 3 showing the licence-face label and row 7 holding both the recent-changes label and the recent log. Third, the server-address trimming still stops at the second colon. On the modes screen, the combo box should still list every Mode name, and saving should still visit every row exactly once.